The thumping screen's description text builds its translated unit type through a different settings access than the rest of the same expression, and the file still imports a drawing namespace it doesn't need. Both probably break or cloud the build. The screen should compile cleanly, with the same description text as before.

Inside the valueChanged handler set up in focus(), the description label is formatted as "{0} with {1} kV Thumping". The translator is reached through this.Screen.getSettings(), while the ternary that picks ChangedUnitSettings or UnitSettings in the same call uses plain Screen.getSettings(). Screen here is probably the base class, with getSettings as a static accessor, as Screen.getMessage is used elsewhere. If so, this.Screen would need an instance member named Screen, which likely does not exist. The using Original.Drawing import also seems unused, since System.Drawing supplies the types, and I am unclear what it is meant to provide. I will drop the import and call the translator through Screen.getSettings() like its neighbours. I am not adding a local settings variable, so the change stays minimal and the label text and translation key "UnitTyp." plus the enum name stay the same.

The hipot screen has the same two problems, so I will fix it in the same way. I still need to check the other screens for any leftover reference to this namespace. A test should confirm that the screen compiles and that, after a value change, the label shows the translated unit type from ChangedUnitSettings when it is set and from UnitSettings otherwise.